The scroller class is hard to read because its local names say nothing, or say the wrong thing. The class comment talks about "moleft" scrolling the banner, which is not a real name. The quad corners and sizes are called gm, ph, vz, lud, rud, lup and rup. In the texture-building loop, the text string is called tex, its index is x, and the green channel byte is ig. I want these given plain, descriptive names so the code and its comment agree and are easy to follow. Nothing about rendering should change: the geometry, UVs and texel contents must come out the same.

In the constructor, clsScroller builds a flat quad from four VertexPositionTexture values. The half-width is 7.4 and the half-height is 1, at z of 0. U runs from 1 on the left to 0 on the right so the texture appears mirrored. The corners go into lstVertices in the order left-bottom, right-bottom, left-top, right-top. The indices then form two triangles sharing the 1-2 diagonal. The texture-building loop walks a padded greeting string. For each texel it writes the glyph cell column into red and the row into green, with blue at 0 and alpha at 255. The string index wraps back to zero at the end of the text.

The problem is readability only. Names like gm, ph and vz don't say that they are the x half-extent, the y half-extent and the z location. lud, rud, lup and rup read as left/right with up/down suffixes that are hard to parse. The loop's counter is called x, which sits awkwardly next to xx, the actual column index, and y, the row. The green byte is named ig for no clear reason. The class summary mentions "moleft" as the thing that scrolls the banner. I'll reword that to xpos, which pairs with the ypos the comment already names. Whether the shader parameter is actually called xpos still needs a check, so the comment doesn't mislead. The same kind of cleanup is happening across other files: fpdmeter becomes fpsmeter, lol becomes look, and the __-prefixed locals lose their prefix. This file should match that.

I'm keeping this to a pure rename rather than restructuring. For example, I could build the quad from a helper or compute corners in a loop, but that would risk changing vertex order. The index buffer depends on that order: 0 and 3 are opposite corners, and 1-2 is the shared diagonal. So the corners become lb, rb, lt and rt, added in exactly the same sequence. The sizes become xwidth and ywidth, the z value becomes zlocation, the string becomes text, its cursor becomes textpos, and ig becomes g. I'll also drop the redundant (byte) casts on the literal 0 and 255. Both constants fit in a byte, so the compiler accepts them implicitly and the values are unchanged.

On edge cases, the wrap test stays an equality check against text.Length, incremented after each read, so the index never reaches the length when it is used. The texel index stays xx + y * cx. I need to be sure the new name g doesn't collide with anything else in scope in that method. I also need to make sure text doesn't shadow a field the method relies on. Both are worth a quick look before building.

For testing, a check should pin the behaviour that must not move. The four vertex positions should be (±7.4, ±1, 0) in left-bottom, right-bottom, left-top, right-top order, with UVs (1,1), (0,1), (1,0), (0,0). The index list should still describe the two triangles. If the texture builder can be reached, the first texels should encode the leading spaces and the sequence should repeat after the string length, with blue 0 and alpha 255 throughout.